The script window's save, restore and compare features have no end-to-end coverage, and several of them misbehave. Comparing a just-saved script with its cloud or local copy can list differences under the script's own version key instead of reporting "Versions are identical". Deleting a manual or AI step leaves it in the script's object registry. Objects fetched from the cloud may not be fully set up. I want saving locally and to the cloud, auto-backup, restoring, creating a new main script and comparing all to behave correctly, and tests that exercise them through the window.

Today the three compare paths (against the latest cloud version, against the assigned cloud version, and against a script on this device) build a recursive JSON diff. They then drop only the entries whose key starts with "/myPTVSSKey/ssObjectKey (". The comment beside one of them even calls this weird. Any other entry under the script's own version key, such as a different nested property of myPTVSSKey, survives. A script saved and then compared with its own saved copy can therefore show a spurious change and never reach the "Versions are identical" branch. The intent, spelled out in the comment, is that a mere key mismatch never counts as a change. So I'll widen the filter in all three places to anything starting with "/myPTVSSKey". I won't try to enumerate the sub-keys: the whole subtree is metadata about where the script lives, not its content.

Deleting a step has a second gap. BLS_ManualStep and BLS_AI remove themselves from each parent group's Children, but they stay registered on the script. DXObjects.ContainsKey("DX Step:...") would still be true after deletion, and a later save or compare would carry a ghost object. Each delete routine should also call MyScript.DeleteFromRegistry(Me) after detaching from its parents. Other step types probably need the same check, but these two are what the tests touch.

Third, when SSAPI deserializes a response into an object it copies metadata onto the key, but it skips the follow-up step that locally loaded objects get. I'll call FollowUpDeserialization right after MDeserialize. That way a script version or process type fetched CloudOnly is in the same shape as one built in memory, and loading a script from the cloud copy gives objects that serialize identically to the window's script. That identity is exactly what the tests compare.

For the tests I'll add a "W1 Save and restore" region to ScriptWindowTests. The first test builds a script and renames it to "Staff Load". It checks that the quick local backup button turns yellow when there are unsaved changes. It sets LastSavedPath to a file in a temp folder, then clicks quick backup and expects "Staff Load.dxt" next to it, with LastSavedPath, LastSavedBy and the button colour reset to SystemColors.Control. It then deletes "Tell HR" and restores from the saved file. The tree text and per-object JSON must match the saved state, the process key instance must be preserved, and ConfigForm must be a VS_Project. Comparing with the local file must end in "Versions are identical".

The second test covers a quick cloud save and checks that the saved version becomes the process type's default and round-trips to identical JSON. It then saves a titled "Second version", adds a group and drives the 20-second refresh timer down to 50 ms with Background off. It waits until both LastBackedUpAt and the local backup file exist. The timer interval and the Background flag must be restored in a Finally, or later tests inherit them. Finally it restores from the cloud backup and expects both steps back in order.

The third test creates a new main script named "Staff Export" and checks its default version, then saves again. "Show changes since last save" should report identical, and after renaming a step it should include the childrenJsonKeys change. Reading the dialog text that follows a click is a recurring need, so I'll add a small helper that records Dialogs.Count, clicks until a new dialog appears, and returns it.